The device-model code in the ZenbeFen.Components.CoDIA.DeviceModel namespace does not compile reliably. Inside that namespace, "CoDIA" refers to the project's own ZenbeFen.Components.CoDIA namespace rather than the external CoDIA framework, so its framework imports fail to resolve. The imports should always point at the external CoDIA libraries, so the device model builds cleanly.

The using directives in this file are placed inside the namespace ZenbeFen.Components.CoDIA.DeviceModel block. C# resolves a using directive declared inside a namespace against the enclosing namespaces first. So "CoDIA.Extension.Frameworks..." binds to ZenbeFen.Components.CoDIA and then looks for an Extension member under it, not under the top-level CoDIA framework. That probably produces "namespace not found" errors. Worse, if something named Extension ever appears under our CoDIA namespace, the imports would quietly bind to the wrong place. I could move the usings above the namespace declaration, or rename our CoDIA segment. Renaming touches every consumer of the namespace. Moving the usings would break the convention used here and in the sibling device-model files, which keep their usings inside the namespace, some of them in an "automatically added using statements" region. Prefixing each import with global:: fixes the meaning where the directives already sit and leaves the layout alone.

Every using inside this namespace block needs the prefix, not just the ones that fail today. The sibling files in the same namespace need the same treatment. While I'm there I'll drop the imports they no longer need and one unused static field. A file whose usings sit at the top level, outside any namespace, already resolves CoDIA correctly and only needs pruning. The check is that the whole device-model project compiles and that each type still binds to the external CoDIA framework types.